The report selection window lists the Local Reports of a chosen Playbook type and lets the user tag some of them. After tagging, though, there is nothing in the window that builds a Global Report from them, so the window cannot do its main job. The window should give a way to merge the tagged reports into a Global Report and tell the user where it was saved, or why nothing was produced. It should also offer quick access to the About information and to instructions for use, so users can find help without leaving the window.

Today the designer part of MainForm sets up a type label, the comboType box and a DataGridViewEx grid placed at (12, 96) and sized 760 by 400, with tab index 3. Nothing sits under the grid. In the form's code there is now a merge routine, on_GenerateClick, which wraps GenerateReport in a wait cursor and shows the resulting message. There are also on_AboutClicked and on_InstructionsClicked handlers. None of these handlers is wired to any control yet. The missing piece is the controls themselves, declared, created, positioned and added to Controls, so a user can reach the new behaviour.

I want a real Button for generating, because it is the primary action. About and instructions are secondary, and LinkLabels keep them light. A button placed in a menu or a toolbar would also work, but the form has no menu strip. A bottom row matches the existing layout, where the grid fills the body.

For placement, the grid keeps its left edge and width but grows slightly in height, to 404, so it ends at y 500. The generate button goes at (652, 512), 120 by 32 wide and tall, and is anchored Bottom|Right so it follows the lower right corner when the window is resized. That position lines it up with the grid's right edge at 772. The two links go at y 520, anchored Bottom|Left: About at x 12 and instructions at x 100. Both use AutoSize, so I do not give them a fixed size. The gap at x 100 probably needs a check against the rendered width of "About" at the form's font, but it should be ample. The MinimumSize stays at 600 by 400. At that size the bottom-anchored controls could crowd or overlap the grid, depending on how the grid is anchored. I should look at that when resizing.

Tab order continues from the grid: the button gets index 4, then About 5 and instructions 6. Both links get TabStop true, so keyboard users can reach them. The texts come from the Strings constants Generate, About and InstructionsForUse rather than literals, which keeps all user-facing wording in one place. The click handlers are hooked up with the matching delegate types: EventHandler for the button and LinkLabelLinkClickedEventHandler for the links. The signatures of the existing methods have to match these, and they do. The three fields are declared next to the existing ones, created in InitializeComponent before BeginInit, and added to Controls after the grid.

Edge cases are mostly in GenerateReport rather than here. It returns messages when no report is tagged, when the tagged reports have mixed types, or when the template is missing. The button always shows whatever message comes back, so the UI does not need to disable itself when nothing is tagged. A disabled state would need syncing with every edit of a checkbox. Excel is started lazily through ExcelApp, so merely showing the form does not launch Excel. Pressing About does launch it, since the AboutBox receives the application.

Testing the layout directly adds little. The meaningful test drives GenerateReport on a MainForm loaded with generated local reports, tags two of one type, and checks three things. The message must name the saved file under the "Global Report" folder beside the local reports folder. The heatmap cells must be summed. The analysis rows must be stacked per report with its criteria row.